On the depreciation grid, clearing the transaction date box and pressing export is not refused. The incomplete-data message should appear and no workbook should be written. An export that has no date should never reach the output folder.

The emptiness check in the IsNothing module reads VarToTest.ToString. When a text box is passed in, ToString returns the control's type description along with its text, so that string is never empty. It is not a date, and it is probably not zero either, so the check reports "not empty" even when the box is blank. The guard on the grid's export, Command39, therefore lets an empty DataTransazione through. I change the check to read the box's Text instead, and I reword the summary to say it tests the box's text.

Under On Error GoTo Fine, any argument without a Text member now raises an error and leaves the result True. I need to look at every caller and confirm they all pass controls, not plain strings or numbers. The test extends the existing depreciation scenario. It deletes any earlier AmmortamentiSenzaData.xlsx, empties DataTransazione, and clicks Command39 inside Schermo.Dialogo. It then asserts that the only dialog shown is TeldaRio.S_NonCompleto and that the file does not exist afterwards.